Cancelling the picture viewer's open-file dialog leaves the application's current directory wherever the dialog last browsed. Code that later loads pictures by relative name, such as the picture box's MouseUp handler, then fails or loads the wrong file. Cancelling should restore the working directory just as picking a file does.

The handler builds an OpenFileDialog starting in picpath and shows it. When the user picks a file, it navigates WebBrowser1 to that file and then calls Directory.SetCurrentDirectory(path) to put the working directory back. When the user cancels, it exits straight away, so that reset never runs. The dialog can leave the process directory changed, and later code that resolves relative picture names, like the MouseUp handler on the same picture box, then looks in the wrong place. The smallest fix is to restore the directory on the cancel branch before Exit Sub. A Try/Finally around the whole handler would also work, but the single-line If already reads as "cancel, then leave", and restoring there keeps the behaviour the same on both paths.

For the test I need a way to cancel a queued dialog. The UI test helper only ever clicks AcceptButton, so it needs a cancel reply that clicks CancelButton instead. The test should run a user's click order: MouseDown, then press to open and cancel the dialog, then MouseUp, which loads its picture by relative name. It should assert that no queued reply is left unanswered. The existing open-a-picture assertions stay as they are.